Renumbering project rows goes wrong when two or more neighbouring project numbers have no rows table. Only one gap is skipped, so later tables are moved to the wrong numbers or tables that do not exist get renamed. Every gap should close, leaving the remaining tables numbered contiguously, with nothing renamed past the last table.

In ReNumberProjectRows, i walks from 0 to intNextProject - 1 and n tracks the source table. When RowsExist(n) is false, n goes up by exactly one. If two neighbouring numbers are both missing, n lands on another empty number, and the code still calls ReNameTable for "V{n}ProjectRows" whenever i != n. Once the real tables run out, the same thing keeps happening near the end of the range. I am turning the single skip into a loop that advances n while there are no rows. It is bounded by n < intNextProject so it cannot run forever. I am also guarding the rename with RowsExist(n), so a source that is still empty after the loop is simply left alone.

A test should create several projects, each with a line, one of them distinguishable. It should then delete two adjacent tables and renumber. The checks are that the right line moves into slot 1, that slot 2 is filled, and that slot 3 no longer exists. The summary comment needs updating to describe the new behaviour.